When one screensaver window mirrors another screen's pictures, key presses on the mirroring screen act on that window alone. The keys should drive the leading slideshow instead. Otherwise skipping or other key actions made on a follower screen leave the screens out of step.

ShowAlsoOn stops the other window's timer, adds it to followers and shows the leader's current picture on it. The follower keeps no link back, though. Its ProcessCmdKey calls its own HandleKey, so a key on that screen changes only its own state. The leader never hears about it. That breaks the point of mirroring, where the followers only copy what the leader shows.

I'll add a private leader field and set it inside ShowAlsoOn. ProcessCmdKey will then route to (leader ?? this).HandleKey. The leader's HandleKey probably already updates its followers, so everything stays in step. I prefer this to copying key logic into each follower. A window that follows nobody falls back to itself. A test should show that a key on a follower moves the leader and every follower together.